The behavior tree node editor looks up the node's serialized data by the names of public members, not by the names of the private serialized fields. The parent port, main component, decorators and services lists can therefore fail to bind. The editor should always find these fields by the names that are actually serialized.

The node class serializes its data in the private fields _ParentPort, _Component, _Decorators and _Services. The editor calls FindPropertyRelative with nameof(BehaviorTreeNode.Input), Periods, Action and FrameCount. Those are public member names, so they probably do not match any serialized path, and the lookups return nothing or the wrong thing. I can't use nameof on the private fields from the editor assembly. I also don't want to copy the field names into the editor as string literals, because a rename would break them silently. So I'm adding small internal static accessors on the node that return nameof of each private field. That keeps the compiler tracking the names. It also follows the accessor pattern other node classes are getting for their _Component and _RecomputeMode fields.

The editor has to switch all five lookups to the new accessors: the header port, the decorators list, the component element, the services list, and the search-type filter. The search-type filter must still tolerate an unassigned managed reference. The editor's lifecycle override is also moving to OnInitialize, and I still need to check that the base class exposes it. A test should check that each accessor resolves to a non-null SerializedProperty on a real node instance.